In SnakeBoss, the field `partIdDied` reads as if it holds the ID of a part that died. In fact it counts how many tail-part destruction events have occurred. Rename it so the name matches its meaning, and leave behaviour unchanged.

Right now `partIdDied` is a private int that starts at 0. It goes up by one each time a part-destroyed event is handled. Its value is then pushed to the animator's "PartDestroyed" integer. The comment beside it says the increment happens even when the part isn't found in `tailParts`, so the animator stage can run ahead of the number of parts actually removed. That makes the value a running count of destruction events, not an identifier. Anyone reading `partIdDied` could easily take it for an index into `tailParts` and misuse it. I'll rename it to `destroyedPartCount`, which says what it is. I'm not deriving it from `tailParts.Count`, because the comment says the count can differ from the list's removals on purpose.

This is a pure rename. The animator parameter string "PartDestroyed" stays the same, so the animator controller's transitions need no edits. The field is private, so other references should only be inside this class, but I still need to check the rest of the file for any other uses. A test would only need to confirm that after N destruction calls, including ones for parts not in the list, the animator receives N, exactly as before.